A part's geometry domain is read-only today, so there is no way to change a part's content domain through its geometry. Setting the domain on a part's geometry should update the part's ContentDomain value, so edits made there actually reach the catalog.

Right now PartGeometry is a plain value holder. Domain and Name have private setters and are filled once from the constructor's domain and name, with nulls turned into empty strings. Nothing ties a PartGeometry back to the part it describes. Even if Domain were writable, a change would stay on the detached object and never reach the part's row.

I'll keep the existing public constructor for standalone use and add an internal one that also takes the owning Part and chains to it. Domain gets a backing field and a public setter. The setter turns null into an empty string and, only when there is an owner, writes the value to the part's "ContentDomain" through the part's indexer. Writing through the indexer as well as keeping a second copy in the field means the value reaches the part's row.

Whatever code builds a part's geometry probably needs to switch to the internal constructor, and I still need to find it. Tests should check that setting Domain on a part's geometry changes part["ContentDomain"], that a null value is stored as empty, and that a standalone geometry still accepts a set without any owner.